A sensor definition file whose CRC32 attribute has been stripped can still end up being treated as verified. The checksum should be required: a definition file with no checksum should be refused with a CRC error and contribute no definitions, the same as a file whose checksum does not match.

The existing test copies the shipped definitions into a temporary folder and corrupts one file. It then checks that GetSensorDefinitions returns one fewer definition and leaves out the F3SG-4SRA-F14 group. That covers a wrong checksum but not a missing one. The CRC check in LoadXmlFile probably only compares when the CRC32 attribute is present, so removing the attribute can skip verification. A missing checksum should count as a failure, not be treated as passing.

I am pinning this down in the same test. I take the shipped F3SG-4SRA-F14.xml, strip its CRC32 attribute with a regex, and write the result as a new file in the temporary folder. I then assert that LoadXmlFile returns XML_CRC_ERROR and leaves the list empty. The loader itself probably needs its check tightened so this test passes. That still needs a look.